The door component's setup, disable and per-frame update code is harder to read than it should be. Inherited members are reached through needless explicit base qualifiers, the open-state change handler uses a negated equality where a plain inequality says the same thing, and a temporary holds a material list that is only iterated once. I want this tidied so it reads like ordinary component code, with door behaviour, networking and material animation left exactly as they are.

Right now DoorInteractable reaches transform, gameObject and IsController through base, even though it does not appear to declare members with those names. I'll confirm nothing in this class or between it and NetInteractable hides them with new, because that is the only case where dropping base changes which member is used. In the isOpen.OnChange handler the test is !openLocal.HasValue || !(openLocal == nval). For a nullable bool, C#'s lifted == and != both return plain bool, and != is the exact negation of ==, so openLocal != nval gives the same result, including when openLocal is null. The HasValue check already short-circuits that case anyway. So the handler still resets changeTime and clears openLocal under the same conditions.

In the update path, the materials are stored in clonedChildMaterials and then looped over once. I can call GetClonedChildMaterials directly in the foreach header. It is still evaluated once per entry into that branch, so the number of calls and their timing stay the same. I'm not changing the change-detection against lastIsOpen, the shader property names, or the shouldWallOff and wasWalledOff early return. No other file needs edits. Existing behaviour checks should still pass: the door toggles, the collider switches to trigger when open, OnDisable restores originalLocalPos, and a predicted local open matching the server value does not restart the animation.